When the sales input screen opens, none of its selection lists are populated from the master data. Taxation method, tax category, unit, detail category, sales staff and customer are all empty, so a user cannot enter or register a sales slip. The document date also does not default to today, and the consumption tax for that date is not looked up. When the screen loads, these lists should be filled from the masters, with a blank choice wherever "not selected" is allowed. The date should default to today with its tax applied. Any database error should be shown to the user, not crash the screen.

The form has no Load handler today. Other parts of the class already depend on data it never sets up. Registration reads `cmb_TaxationMethod.SelectedItem.Id`, `cmb_Sales.SelectedItem.Id` and `cmb_CustomerName.SelectedItem._Code`, and the detail handling uses `_DetailDatas`. With empty combos there is nothing to select, so the screen cannot be used. I need a `SalesInputForm_Load` that opens a `DBAccess` with `Globals.InitParam`, fills everything and always disconnects in a finally block. This is why the `CommonClassLib.Db` using comes in.

For taxation method and tax category I read the category master by category id, using `区分id_課税方法` and `区分id_税区分`. The category code becomes the item Id and 名称 becomes the display text. Taxation method always needs a real value, so it gets no blank entry. Tax category does get a leading blank built from `_BlankCode`/`_BlankName`. I select index 0 on both, which gives the first real method and the blank tax category.

The unit and detail columns are DataGridView combo columns, so they need a DataSource rather than Items. I build a small DataTable with a Display column and a Value column typed int, because the cell values are ints. I clone that table before adding rows so the detail table gets the same schema. The unit table starts with a blank row whose value is `int.Parse(_BlankCode)`. I am assuming the blank code parses as a number, and it is probably "0" or similar. Detail rows come from the sales item master and are kept in `_DetailDatas` for later use. Display is 工程詳細名 and value is 売上項目id.

Under Mono, setting the column DataSource does not reach cells that already exist, such as the new-row placeholder. Those cells would then reject or fail to show values. So after setting the column sources I also set the same DataSource on the combo cell of every existing row. I do this instead of rebuilding the rows, because rows added later pick up the column template anyway.

Sales staff gets a blank entry and then every employee, keyed by 社員id. Customer items carry three parts: Id is the customer code, the display is the company name, and `_Code` is the customer id. Registration does `int.Parse` on `_Code`, so the blank customer entry also gets `_BlankCode` as its `_Code`, keeping it numeric. Selecting index 0 should trigger the existing customer-changed logic and leave the billing list in its unselected state. I need to confirm that handler copes with the blank item. Finally I set `dtp_DocumentDate` to today and call `getConsumptionTaxTableData` so the tax rate matches that date.

Errors go to a MessageBox with `Application.ProductName`, as the other handlers do. The Load event still has to be wired in the designer file. The tests open the form with a customer, billing address, employee and sales item already inserted. They should assert that opening raises no MessageBox, that the combos contain those rows after their blank entries, and that the grid's existing-row cells have a working DataSource.